The inventory commands (/mkdir, /rename, /move, /copy, /link, /delete, /undo) are hard to read and maintain. Each handler's body sits inline in the long method that registers them, so the command table is buried in handler logic and the handlers cannot be named, reused or looked at on their own. Nearby names are also unclear: the wear action behind /replaceoutfit and the scope class behind the profile window say little about what they do. I want the registration to read as a plain list of commands with named handlers and clearer names. Everything users see (command names, aliases, help text, replies) must stay exactly the same.

Right now AddInventoryCommands takes the CommandList and, for /mkdir, /rename, /move, /link and /delete, passes a multi-line async lambda straight into l.Add. Each lambda checks InventoryNotReady, parses call.Rest, and then calls MakeFolderAsync, InvPick.Named with RenameAsync, MoveCommandAsync, LinkAsync or TrashAsync. /copy and /undo are one-line lambdas. Because the help strings, aliases and parameter hints are mixed in with the parsing and picking logic, it is hard to scan the set of commands, and none of the handlers has a name a reader or a stack trace could point to.

My plan is to move those handler bodies onto a small scope object that closes over the command list and the window. The profile window already works this way, with a nested class holding an owner reference, so I will follow that. The method will build the scope from its list parameter and keep the local name l, so the remaining l.Add calls for /find, /goto, /cleanup, /filing and the wear commands stay as they are, apart from the filing call and the /replaceoutfit wear action. For that to hold, the scope probably has to forward Add to the real list, and I need to confirm it does. The handlers become named members: MkdirCommand, RenameCommand, MoveCommand, CopyCommand, LinkCommand, DeleteCommand and UndoCommand. The registration then becomes one line per command. I could instead make them private methods on MainWindow, but the window partial is already large. A scope keeps these handlers together and lets each reach what it needs (Cur, Here, InventoryNotReady, SplitTo) through the owner.

The parts that are easy to lose are the small parsing rules. /mkdir trims spaces before quotes, so "Old hats" and Old hats name the same folder, and a name made only of spaces or quotes is refused with "A folder needs a name: /mkdir <name>.". /rename and /link depend on SplitTo splitting at the last " to ", so "Back to school to Archive" still renames "Back to school". When InvPick.Named finds no match, its reason is returned as it is. Here can be null while the panel lists results, and it has to keep passing through unchanged. /delete only moves the entry to Trash and never purges. /copy currently skips the InventoryNotReady check that /move makes. I need to keep that behaviour as it is rather than tidy it up silently.

Several other names are being cleaned up at the same time. WearAction.Replace becomes ReplaceOutfit to match the command, so every switch and comparison in the wear code has to change with it. That means the command name mapping, the empty-argument prompt, the folder-only pick, the confirmation dialog and the verb label. In the profile partial, the nested class and its members get descriptive names: ProfileScope, EditPickAsync, DeletePickAsync, SaveAsync, Reopen, OnClosed, and owner for the window. The /filing command will call FilingAsync() and find will call FindNow with just the words. I need to check that the defaults of both match what the explicit arguments did before: the whole inventory, no folder root, parts of words, and case taken into account.

The wording of comments that referred to the old short names has to follow the new names, and any other callers of WearAction probably need a search.

Tests should pin the replies for each moved command. They should cover the empty and quote-only /mkdir, /rename and /link without "to", a name containing " to ", ambiguous and missing names, and the not-ready messages with the command name filled in. They should also check that the aliases /md, /mv, /cp, /del and /trash still resolve, and that /replaceoutfit with no argument still asks "Which outfit?".